The gacha result tests cast each devil's `uniq` to `long` before comparing the shown icons against the expected ids 507 and 508. That cast looks redundant and adds noise; a similar needless cast sits in the test helper that instantiates prefab components. The test code should read plainly, without casts that suggest a type mismatch that isn't there, while asserting exactly the same things.

Both gacha result tests gather every active `IconSBtnView` under the result `View` and compare their `Devil.uniq` values with `new long[] { 507, 508 }`. Each does this through a lambda that casts `uniq` to `long`. `Assert.Equal` needs both sequences to share one element type. If `uniq` is already a `long`, which I think is probably the case, the cast does nothing and only makes a reader wonder whether the field has some other type. I want to drop the cast in both places so the projection returns `uniq` as it is. The expected ids and the rest of each test stay the same. In the helper, `Instantiate` called with a `Component` argument already returns that type, so the `(Component)` cast there can go too.

The risk is at compile time, not at run time. If `uniq` turns out to be `int` or some other type, the element type for `Assert.Equal` may no longer be inferred and the build fails. That means I need to check the declared type of `uniq` before relying on this. Runtime behaviour does not change. The existing assertions on 507 and 508 remain the check, and they should still pass once the code builds.